Expressions can't use the operators that .NET types define for themselves. Subtracting one DateTime from another, or adding a TimeSpan to a DateTime, fails with "Operator - does not take …". Method calls also require exactly as many arguments as the method has parameters. That rules out methods with optional parameters, such as splitting a string on a string separator, and params methods, such as String.Join with a list of values. Scripts should behave as they would in C#. An operator that neither type defines should still fail with the same "does not take" message.

Today `Binary` handles a fixed set of cases and throws for everything else. Numbers are widened to the wider type. `+` joins strings. `==` and `!=` work on any values. Comparisons work when both sides are the same `IComparable` type. `{2024-05-06 10:00:00} - {2024-05-01 00:00:00}` ends in the `DOESException` with "Operator - does not take DateTime and DateTime", even though `DateTime` declares `op_Subtraction`. `Call` has a related gap. It walks the target type's methods by name, case-insensitively, and skips generic definitions. Any method whose parameter count differs from the argument count is skipped. Each argument is converted with `To`, and the cheapest conversion wins. So a trailing optional parameter makes the method unreachable unless every argument is written out. A `params` array can only be hit by passing an array yourself.

For operators I want the same route C# takes: look at the public static methods of both operand types for the conventional name, such as `op_Addition` or `op_LessThan`. A small table from the script operator to that method name covers `+ - * / %` and the four comparisons. `==` and `!=` never reach this point, because they return earlier. A null operand has no type to search, so it is filtered out. If neither type supplies a matching method, the existing exception still fires with its message unchanged. Same-type comparisons on `IComparable` still go through `CompareTo` first. The table only matters for mixed or non-comparable pairs.

Choosing the operator overload is the same problem `Call` already solves: many candidates, pick the one whose arguments convert cheapest. I would rather not write a second selection loop. So I'll pull the loop out of `Call` into a shared helper that takes any sequence of methods, a name and the arguments, and returns the best method with its converted arguments. `Binary` then feeds it the static methods of both types, and `Call` feeds it `t.GetMethods(flags)`.

Defaults and `params` belong in the per-method binding step. Each method is tried in two forms. The plain form demands an exact argument count. The expanded form lets missing trailing parameters take their `DefaultValue` when `HasDefaultValue` is set. If the last parameter is an array marked with `ParamArrayAttribute`, the expanded form also gathers the remaining arguments into a fresh array of the element type, each converted with `To`. Arguments beyond the parameters are rejected unless the expanded form gathers them into a params array. The expanded form starts with a large fixed cost of 100. That puts it behind a plain match in the cost comparison unless the plain match's conversions add up to that much or more. This matters because a caller who passes an array directly to a `params` parameter should get it unwrapped, as in C#. In the expanded form with a params array, fewer arguments than fixed parameters yields an empty rest array, and the fixed parameters fall back to defaults or fail.

One edge case: conversions in the rest array stop at the first failure and leave the cost at -1. The loop over fixed parameters then exits immediately, so a failed method is never chosen. The "Unknown member" message still counts arguments the same way.

Tests should pin down these outcomes:
- DateTime minus DateTime gives a `TimeSpan` of 5.10:00:00.
- DateTime plus that `TimeSpan` gives the later `DateTime`.
- `"a,b".Split(",").Length` is 2, which relies on a default parameter.
- `String.Join("-", "a", "b")` gives "a-b" through `params`.
- DateTime times 2 still fails with "Operator * does not take DateTime and Int32".